The preview engine code carries dead weight. A local `element` of type IMovieElement is declared but never used. Each event-raising method declares its handler as null and only assigns the backing delegate on a later line. This clutters the code and probably draws unused-variable warnings. I want these spots tidied so the code reads cleanly, with no change in behaviour.

In this file, the method that builds the video, music and graphics lists from a MovieLibraryDAL also declares an `element` local of type IMovieElement and sets it to null. Nothing reads that local, so I can drop it without effect. The three raise methods, raise_PlaybackStateChanged, raise_PlaybackProgressChanged and raise_VideoStreamUpdated, each declare `handler` as null and then copy the event field into it on a separate line. I could remove the copy and test the field directly, but the copy is the whole point. It means a subscriber removed between the null check and the call cannot cause a NullReferenceException, and the sibling file says exactly this in a comment. So I keep the copy and only fold the declaration and the assignment into one initialising line.

The same raise methods exist in another file in this namespace. I'll make the same cleanup there, including dropping the unused `iRet` from the CreateEmptyNode call while keeping the call itself. No test should see any difference. Existing tests that subscribe to these events and check they fire, plus a check that raising with no subscribers does not throw, are enough to confirm nothing changed.